Inside ImapMailProvider, the fallback strings used when matching a message summary by its message ID, and when building its subject and sender key, go through a helper named `al.D`, whose name says nothing about what it does. Readers can't tell what the call is for. The wanted outcome is that these fallbacks are clearly readable as string decoding, with no change in behaviour.

Right now the loop over `summaries` falls back to `al.D(new byte[0], ...)` in three places. One is when `Envelope?.MessageId` is null during the comparison with `messageId`. The other two are when the subject or first sender address is null while it builds the `(Subject, From)` key. The byte tables are opaque and I'll leave them exactly as they are. The only problem is the call site: `al` and `D` don't say what they are. I want each call to read as `StringDecoder.Decode` with the same two arguments in the same order. That keeps the produced values the same, and so keeps which summary matches and what key it gets.

It is probably cleanest to point at a descriptively named decoder rather than wrap `al.D` in a local helper. I still need to check that `StringDecoder.Decode` exists with the matching signature, or whether it comes from renaming `al` elsewhere. I also need to check that other callers of `al.D` in the project are updated or still compile. A test should confirm that a summary whose envelope lacks a message ID, subject or sender still yields the same fallback values as before.